Some tap-card test setups place objects at positions or create child counts that look arbitrary, but they match thresholds in the card behaviours: where the sheep's walk ends, where the fire engine stops driving, and when the dish counts as filled. A reader cannot see why these values matter. Each setup should state which condition its values are built to meet, so later edits keep the tests meaningful.

In the sheep test, the sheep is placed at local x of 1. In the fire-engine test, the engine is placed at local x of 3. In the dish test, six "part" children are added under the dish before the food object is made. These values are chosen against conditions in the card logic. The walk into the machine ends once the sheep's local x drops below 0.3. The engine drives in until its local x drops below 1.7. The card goes on when the dish holds 7 children, which is its 6 parts plus the dropped food. None of this is written down in the tests. Someone tidying the setup could move a start position under its threshold, or change the loop count, and the test would then skip the motion or never finish, with no clear reason why.

I only want to add a short comment beside each value that names the threshold it depends on. I will not change any values or move them into shared constants, because the thresholds live in the card behaviours and copying them here would invent a second source of truth. The tests themselves behave exactly as before. I should still check each card behaviour to confirm that the thresholds I quote, 0.3, 1.7 and 7 children, match what the code actually compares against.